Several ladder editor controller source files have accumulated `using` directives and aliases that nothing in them references anymore. These leftovers include symbol, branch, POU statement, structure, label and device-profile namespaces, plus aliases such as `SP`, `Label`, `LabelInstanceData` and `StructureReference`. They clutter the header, set off unused-import warnings in the IDE, and suggest dependencies that are not real, which makes it harder to see what a file actually relies on. The imports should list only what the code uses, and the code should compile and behave exactly as it does now.

This file's header pulls in far more than its body needs. It imports the GridModel Branch and Symbol namespaces, `PouStatement.Symbol` and its `Pou` sub-namespace, `Symbol.PouSymbol`, `Lang.Symbol` and `Symbol.Structure`. It also imports the editor's `Model.Global`, `Controller.Element` and `LadderViewCell.LadderCell` namespaces and `Profile.Device`. It declares the aliases `SP`, `Label`, `LabelInstanceData` and `StructureReference`. None of these appear to be referenced in the code any more, probably because the code that used them was moved or reworked. I want to trim the header down to what the file really uses. I'll keep the aliases that are still needed (`GridPos`, `GridDim`, `Pou`, `DeviceCode`) and the two `using static` imports for `GridModelCommon` and `DataType`.

I'm going to remove directives one at a time and let the compiler be the judge, not pick them by eye. A plain namespace import can be "used" without any type name showing in the file, because it may bring extension methods into scope. If it does, removing it either breaks the build or, worse, quietly changes which overload binds. So for each namespace I drop, I'll check whether it exposes extension methods the file calls. The same goes for type-name ambiguity. Dropping a namespace that declares a type with the same simple name as one in a kept namespace can change which type an unqualified name resolves to. The explicit aliases exist partly to settle such clashes, so I leave those alone unless they are truly unused.

`LadderModeler` and the other controllers are partial classes split across several files, and each file's using directives cover only that file. Cleaning this header therefore can't break a sibling file. Other files in the same area are getting the same cleanup on their own. I'm not going to move anything between files just to make the imports look neater.

No behaviour should change, so there isn't new logic to test. What needs pinning down is that the project builds cleanly with no new errors and no remaining unused-import warnings for this file. The existing ladder editor tests, especially around grid editing and paste, should pass unchanged. If possible, I'll turn the unused-using diagnostic into a warning the build reports, so this clutter doesn't creep back.